In guild wars, a player who is hit several times in quick succession can end up permanently displaced from where they stood, and sometimes keeps the hit tint. This happens when hit shakes overlap, or when a new hit interrupts a shake that is still running. Hits should always leave the character exactly where it was and back to its normal colour.

Collisions are also handled in cases where they should not be: on copies of a player that this client does not own, and when either side has team value 0. These hits should be ignored.

Today every call to instantiateHitEffect starts a HitAnim coroutine. At start, that coroutine reads transform.position as LocalPos and builds BackPos and ForwardPos 1.5 units either side of it. It moves the character between those points for fTime, then restores LocalPos and sets the skeleton colour back to white. If a second hit arrives while a shake is running, the second HitAnim reads a position that is already offset. Its "restore" then puts the character back at the wrong spot, so the error builds with each overlap. The trigger handler makes this worse. For a hit that is not a repeat, it calls StopAllCoroutines, which kills any running HitAnim before its restore step. That leaves the character offset and still tinted.

My fix is a single shared origin with a count of running shakes. The first HitAnim to start, when the count is zero, records shakeOrigin. Every shake, including ones that overlap, builds its positions from that origin. Each shake decrements the count when it finishes, with a guard so the count never goes below zero. I considered stopping only the previous shake coroutine instead. That would need coroutine handles, and StopAllCoroutines would still bypass it, so the interrupted case has to be handled either way. Where the handler calls StopAllCoroutines, I check whether any shake was running. If one was, I put the transform back at shakeOrigin, set the colour to white and reset the count to zero, because the stopped coroutines will never decrement it.

One edge case: when an early shake finishes, it snaps to the origin while a later shake is still moving. That is acceptable because the later one ends at the same origin. A character that genuinely moves during a shake is still pulled back to the origin, just as it was pulled back to LocalPos before. The guard on the decrement protects against a HitAnim that finishes after the count has already been reset.

The collision side needs two early returns before the HP check. The first applies if the attacker's PhotonNetworkMovement_Guild LocalTeam is 0, or if TestStaticData.m_eTeam is 0. That value probably means no team has been assigned yet. The second applies if this player's own PhotonNetworkMovement_Guild photonView is not mine, so only the owning client processes hits on itself. That probably also cuts down on duplicate shakes on remote copies. Whether the hit is still shown to other players through some other path needs a look.

A test should pin down three things. Two overlapping HitAnim calls end at the starting position with a white skeleton. A non-repeated hit arriving mid-shake restores position and colour immediately. Collisions on non-owned copies, or with team 0 on either side, change neither HP nor position.